The friend view's player search has no end-to-end coverage. Nothing checks that typing a partial name and pressing search lists the player the server returns, with the name coloured as the view shows it and the back button visible. Nothing checks that a second search within the cooldown is refused with a message giving the seconds left. Both behaviours need a test that drives the real view against a scripted server, so that regressions in the search flow or its throttle are caught.

The existing tests in this class start a scripted server with Client.Serve, enter the world, drive a view and stop the server in a finally block. I follow that pattern. The script has to answer what the friend view asks for when it opens. I reply to 7.1 and 7.20 with empty lists so that FriendMode.IsFriendListInit turns true. I reply to 7.19, the search request, with one hit: id 30004, name "roger", job 1, level 20, vip 0 and fight point 500, after a u16 status of 0.

In the prefab, the search field's UIInput probably relies on a child label. At runtime it may not have one, so I attach a UILabel before setting the value to "ro". That keeps the test about search and not about input plumbing. After clicking btn_search I wait on mode.findSearchResult(30004) rather than on a fixed frame count, then give the grid two frames to lay out. Rows are probably pooled, so I look for the active child named "30004" instead of taking the first child. I assert the coloured name markup "[4e321e]roger[-]" and that btn_back is active.

For the cooldown, I click search again right away. I expect the refusal to show up as a floating message under ViewTree/TopUILabyer carrying the FriendRecommendListView_500 key. I check it through EngineLoop.Dump because I don't want to depend on the exact seconds remaining. Last, I close the view so state doesn't leak into the next test.